This work-planning add view model no longer fits how the shared enumerations are organised: the enum types it uses from the common module's Enumerations now appear to live inside a type rather than a namespace, so the current directive doesn't resolve them. The file also carries stale imports. It should compile cleanly again, with the same behaviour and fewer unused references.

Right now the file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations as if it were a namespace. Sibling files move to importing that Enumerations, and the PlannedMaintenance one, with a static import. So it is probably a class with nested enums now. A plain namespace using can't reach those, and a static using is the lightest way to keep the short enum names working. Qualifying every reference would touch much more code for the same result. While I'm in the header I'll drop imports that look unused: Module.Services, the VesselServices Common and Stores namespaces, ViewModel.User, ViewModel.Stores and PlannedMaintenance.Resource. I'll confirm each one with the compiler rather than assume.

The risk is name clashes. A static import pulls every nested type into scope, and this file also imports EvraTo.DataServices.Shared.Enumerations and Telerik namespaces. Other files needed aliases such as ScheduleJobIntervalType and PurchaseOrderType to settle ambiguity. I need to check whether any nested enum name collides here and add an alias if it does. There's nothing to unit-test in the behaviour; the real check is a clean build with no ambiguous-reference errors and unchanged enum values where they're used.